The property getters in the per-store private-store wrappers, and in the collection and EEPROM module-generation wrappers next to them, hold their result in a local named `o0` before returning it. The name says nothing and makes these accessors harder to read and review, especially where a comment explains how a getter's value relates to the lock or to the error poll. The result local should have a clear, consistent name across these wrappers, with no change in what any getter or enumerator does. That includes locking, the disposal check, error polling and return values.

Every getter in this file follows one shape. It declares a local `o0`, takes `AcquireLock()` in a using block, calls `CheckDisposed()`, reads a value into `o0`, and returns `o0` after the lock is released. The value is either `this.Name` or a field of `this.Instrument.Private.PrivateStores[ this.PhysicalName ]` such as BarCode, PartNumber, PartNumberRevision, SerialNumber, ProductionDate or TestDate. All but the Name getter also call `PollInstrumentErrors()` inside the lock. The wrappers for the collection and the EEPROM module generation use the same pattern for the enumerator, the name indexer, Count, the EepromModuleGeneration accessor, and the SerialNumber and Options properties.

The problem is only the name. `o0` tells a reader nothing, and the comments in these getters reason about when the value is fetched relative to the lock and the poll. They read more clearly when the local is plainly the value about to be returned. I'm renaming it to `retVal` everywhere the pattern appears, in this file and in the sibling wrappers, so the accessors stay uniform.

I could go further and drop the local by returning from inside the using block. That would be shorter, but it changes the shape of every accessor, separates these files from the pattern the rest of the driver probably shares, and makes the rename harder to review. A plain rename keeps each getter's structure, the order of `CheckDisposed`, the read and `PollInstrumentErrors`, and the placement of the return after the lock is released. Only the local's name differs. The existing comments about lock scope and about polling after the read stay as they are. This pass changes no behavior, so anything about that ordering belongs in separate work.

I need to rename consistently within each getter: the declaration, the assignment and the return. A missed occurrence would not compile, so the compiler catches partial edits. I also have to check that no getter already has a `retVal` in scope that would clash. The setters are outside this rename. I should probably search the rest of the project for other `o0` locals in the same accessor pattern so I don't leave a mix of names. I shouldn't assume there are none.

Tests shouldn't need to change, because nothing observable changes. Existing tests for these properties should still pass: each getter returns the stored value for its physical name, throws after disposal, and surfaces instrument errors from `PollInstrumentErrors` as before. If coverage is thin, one useful test reads BarCode and Count through a wrapper and checks the values. Another checks that a disposed wrapper still throws on access, which confirms the rename left the lock and disposal-check path alone.